When a NOTAM gets a graphical route or positions representation, the map should no longer also show that NOTAM's original depiction. Showing both clutters the display and duplicates the same information. Representations that only add an overlay should keep today's behaviour.

Today NotamRouteRepresentation and NotamPositionsRepresentation pass only the notam to their base constructor. That leaves the base class, probably, with no way to know whether the NOTAM's original depiction should stay visible next to the new graphic. For a route or a set of positions, the graphic fully replaces the plain rendering, so the original should be hidden. I don't want a derived-class override or a renderer-side type check here. Passing an explicit GraphicalNotamOriginalAction to the base keeps the decision in each representation's constructor, where the intent is obvious.

Both constructors of each class need the same HideOriginal argument: the data one and the bool one (directionArrows or showRadius). The base class and any other subclasses need a look so their choices are deliberate. Whatever consumes the action also needs a look, to confirm it hides the original. A test should build each representation through both constructors and check that the action reports HideOriginal.